Nothing pins down how an HP CM8060 whose usage page has no fax table is read. Such a page should still load as the CM8060 model, and ADF mono pages should count as mono together with flatbed mono pages. A regression test is wanted so this keeps working.

The manufacturer statistics tests read a device by address through the Read helper. They check the model type name and the counters in PrinterDevice.CountersList, as the HP default model test does. The CM8060 case is different. Its usage page has no fax table, and it reports ADF mono pages apart from flatbed mono pages. I am only adding a test. The HPCM8060Color parsing probably already treats a missing table as "no counters" rather than failing the load, but I still need to confirm that in the model. The sample page served for 127.0.0.71 also still needs a look, to make sure it really lacks the fax table and has both mono sources.

The test should pin three things. First, the read does not throw, and the type name is HPCM8060Color, so a fallback to a default model cannot hide a failure. Second, there is exactly one TotalPrints counter, found by Single so duplicates fail. Third, that counter's total, mono and color are 2000, 700 and 1300. I compare them as one tuple so any mismatch shows all three values. Color plus mono equals the total, and the mono figure is only right if the ADF pages are added into Mono.